The game's frame events (Update, FixedUpdate, LateUpdate and OnGui) call their registered handlers, but nothing records how long each handler takes. The profiler screen has no timings to show, so nobody can tell which subscriber is slowing a frame. While profiling is switched on, each handler of those four events should be timed, and each timing should land under that event's group and that handler's name. Handlers of other events, and all handlers while profiling is off, should behave exactly as they do now.

Today the shared event base keeps a list of handlers and a _raised flag. Raising the event snapshots the list with ToArray and calls each handler through the supplied call delegate. There is no hook for measurement. The static events class builds UpdateEvent, FixedUpdateEvent, LateUpdate, OnGui and the rest with bare constructors, so no event carries anything that would mark it for timing.

I will give the base class a public ProfileName field. A null value means the event is not profiled. The four frame events get their group names through object initialisers: "Update", "FixedUpdate", "LateUpdate" and "OnGui". SceneChange, ProfileChange and the like keep null. In the raise loop, when P.Active is set and ProfileName is non-null, I pass the handler and a wrapper around call(handler) to Entry.CurrentProfile.Time. That method names the row after the handler's target type, or its declaring type, plus the method name, and records the duration in a finally. Otherwise the plain call runs as before. I prefer this to wrapping each raise site or adding a separate profiled event subclass: the loop is the one place that sees each handler on its own, and a field keeps the existing declarations intact. P.Active is checked per handler, so toggling it mid-raise affects only later handlers. An exception from a handler is still timed and still propagates.

Tests should check the following. With P.Active on, raising UpdateEvent produces a row under "Update" for each handler, with one call counted per raise. With P.Active off, or on an event with no ProfileName, nothing is recorded. A throwing handler still gets its timing recorded.